In the preview drawing loop, the box coordinate variables are named backwards. `x` holds the top and `y` holds the left, and a comment is needed to explain this. That makes the Rect and label calls easy to misread and easy to break. Rename the locals to say what they hold, and keep the drawn output the same.

Right now the loop takes `res[i][1]` into `x` and `res[i][0]` into `y`. It then passes `(int)y, (int)x` to `new Rect` and `new Point(y, x)` to `PutText`. The result is correct, because Rect and Point want left first and then top. But the names go against the usual convention that x is horizontal, so the code only reads right with the help of the comment. Anyone who later "fixes" the argument order would move the boxes. Naming the variables `left` and `top` makes each call site read naturally in (left, top) order and lets the comment go.

This should be a pure rename. Index 0 stays left and index 1 stays top. Width and height are still computed from `res[i][2] - res[i][0]` and `res[i][3] - res[i][1]`. The Rect still gets the same int casts. A good check is a golden-image comparison of the written preview for a known `res`, to confirm that the rectangles and the score labels land in the same pixels as before.